The player's scripted lines can drive keys, typing and frames, but nothing can answer a native file dialog. A flow that opens one cannot run unattended. I want a typed line, "file <path>", that says which file the next dialog returns as the user's pick.

Apply reads a line, switches on its first word, and takes the remainder from Rest. It covers quit and the other commands, and anything else gets "unknown line". File dialogs are native, so managed code cannot simply fill one in. The pick has to be handed to the native host side behind the dialogs, which the comment places in stubs/native/VisionAPI. So I add a "file" case that passes Path.GetFullPath(Rest(line)) to a DllImport of PickNextDialog in VisionAPI, and then ends with its own break. I use CharSet.Unicode so that paths with non-ASCII characters cross the boundary intact.

I resolve the path with Path.GetFullPath first. A relative path in a script then means the player's current directory, not whatever the native side assumes. An empty remainder probably makes GetFullPath throw, and I still need to check how Apply's callers handle that. A test should type "file somepath", then open a dialog, and check that it yields the full form of that path. A second dialog afterwards should not reuse the pick.